The DataSet schema is missing some columns that the MAJ methods read, such as IdSociete on EtatChargement. A row added to a fresh table therefore cannot be saved until a Get has been called to add the column. Saving should work straight away on a new object.

Today the schema built in DsGlobal lacks several columns that the database tables have and that the MAJ methods use. EtatChargement has no IdSociete column. Client lacks IdComposition and ModeReglement lacks IdCompteComptable, along with a few others. The tests get around this by calling a Get first, for example GetUtilisateur or GetSociete, because the Get probably fills the table and adds the missing columns. Code that builds a row on a new object without that call fails. The right fix is to declare those columns in the schema with their types, not to keep the Get workaround in the tests or add columns on demand inside each MAJ.

With the columns declared, the Job01 helpers can drop their preliminary Get calls. I also want a test that starts from a new object, adds an EtatChargement row carrying IdSociete, Code and Libelle, saves it with MAJEtatChargement and reads it back with GetEtatChargement. It should assert exactly one row with Code "CHG", which shows the column round-trips and no duplicate row appears. It needs a saved Societe first so that IdSociete is valid.